Dragging the game overlay card in edit mode misbehaves on displays scaled above 100%. The card jumps away from the cursor and drifts as it moves, instead of following it. The spot I grab should stay under the pointer at any Windows scaling level, so the overlay can be positioned precisely.

Today, in edit mode, OnMouseMove takes the cursor position relative to the window and converts it with PointToScreen. It then sets Left and Top to that screen point minus _dragOffset. PointToScreen returns physical pixels, but Left and Top are device-independent units. At 100% scaling the two agree. At 125% or 150% the computed position is scaled up, so the card lands away from the cursor, and the gap grows the further it is from the screen origin.

I could convert the screen point back through the presentation source's transform. It is simpler to stay entirely in DIPs: e.GetPosition(this) gives the cursor inside the card, and subtracting _dragOffset gives how far the grab point has moved, which I add to Left and Top. This probably relies on _dragOffset being recorded as a window-relative position on mouse down, which I still need to confirm. Mixed-DPI monitor setups deserve a look too. A test should check that at 150% scaling the grabbed point stays under the cursor throughout a drag.